We are adding a Pegaso lens-order integration and want its code grouped under an Orders sub-namespace inside TelleRen. Once that namespace exists, existing TelleRen code that refers to the Orders entity by its short name no longer builds. The project needs to compile again with the new grouping in place, and the promotion, report, SMS, carrier and delivery-document code must behave exactly as before.

The promotion helpers, ApplyPromotionByEngine (both overloads) and GetContactPaybackCard, take an Orders parameter by its short name. That name probably reaches RenviRen.Orders through a using directive. Inside namespace TelleRen, C# looks for the name among the members of the enclosing namespace before it looks at imported types. So once a TelleRen.Orders namespace exists, the short name Orders means the namespace, and every such signature stops compiling.

I could rename the new namespace so it does not collide. Grouping under Orders is the layout we want, though. A using alias named Orders would not work even if placed inside each namespace block. Writing RenviRen.Orders in full is explicit and does not depend on where each file puts its usings, so I will qualify every use. OrderDetails and the other entity names have no clash and stay as they are.

The same fix is needed everywhere in TelleRen that names the Orders type, including the report, SMS, carrier shipment and delivery-document code, and generic arguments such as GetObjectByKey. Other files probably need a look too. Nothing changes at runtime; the real check is a clean build, plus existing promotion tests still passing.